The test suite calls most string, file-date, memory-stream, exception and smart-pointer helpers by short names such as bin, bio, bii, bfo or bej, and casts to pointer types named gc, gd, ge, af and k. From these names a reader cannot tell what a test exercises or whether an assertion makes sense. The helpers are getting descriptive names across the project, so these tests need to use the same names and keep compiling. The assertions and expected values must stay exactly as they are, because this is a naming change and not a behaviour change.

Today the rule tests call helpers whose names say nothing about what they do. The only way to learn their roles is to read the assertions. bin and bio are both substring searches. The expectations show the difference: bin finds "ABC" in "abc" at 0, while bio returns -1 for it, so bin ignores case and bio does not. biu and biv cut a string at a piece of text or at a character. bii assigns a string, and axc builds a copy. bie converts a string to wide characters. bej, bek and bel check a file date's time part, its day part and the whole date. The bf* family works a memory input stream: init, set data, seek, read and remove a range. The holder casts use struct names like gc and gd that mean nothing.

The helper module is moving to readable names such as IsDirectory, FileExceptionSetMessage, StringPropertySetText and MemoryStreamRead. Once that happens, every call here under an old name fails to compile. I could keep the short names as forwarding aliases, but then each helper would have two names, and the tests would keep the unreadable one. A straight rename at every call site is cleaner. It also matches what the other test class and the helper module are doing.

The mapping has to be exact, and overloads make that delicate. bio has two overloads, one taking text and a start index and one taking a single sbyte. Both become StringFind, so the (sbyte)0 cast must still choose the character overload. The case-sensitive and case-insensitive searches must not swap. StringFindNoCase has to replace bin and StringFind has to replace bio, and the ABC assertions guard that. bie also has a one-argument form and a buffer-and-length form. Both become StringToUnicode, and the three-character buffer test still expects "hé". bem becomes gmtime_s, which looks like a runtime library name. I need to check that this resolves to our helper and not to some other symbol. The test still expects 0 for 951782400 and non-zero for -1.

The pointer type names change along with the functions. gc becomes SearchResultsPtr, gd becomes SearchFilterPtr, ge becomes DataSourcePtr and af becomes FileStreamPtr. chb's k* parameter becomes IntArrayBase* in ArrayAppend. These casts only reinterpret a raw test buffer, so only the type name moves. The byte offsets the tests poke, such as holder[4], p + 52 + 1024 and ex + 24, stay the same.

I still need to look over the other test classes, at least the job tests, which use the same helpers, and the helper definitions themselves. Any leftover caller of an old name will surface as a build error, which is a useful safety net. Names that are already readable, such as IsFileDateGreater, CompareStrings, IsBlank and the I32_to_A family, stay as they are.

No assertion or expected value should change. That includes the stream read counts 2, -3, 6 and 4, the 1023-character limit on the exception message, the 77 returned for the stream size, and the null results from the data-source checks. If the renamed tests compile and pass against the same expectations, the names map to the same behaviour as before. I'd keep the assertions exactly as they are so they pin that down.